The mission window size is a bare literal 3 repeated across the missions manager, player data reset and the mission tests. Changing how many missions are active at once means hunting down each 3. The size should come from one shared definition so everything stays in step.

Today the mission count is hard-coded in several places. In MissionsManager it appears in the per-slot arrays (texts, prices, progress, coins, completed flags), in the fill loop that runs until CurrentMissions.Count equals it, in the three-slot advance of m_iIndexCurrnetMissions modulo 45, and in AddMissionsDone. PlayerData's reset also reallocates the two completed arrays with it. I am replacing all of these with DEFS_MISSIONS.NUM_MAX_MISSIONS. A constant on DEFS_MISSIONS suits this better than a serialized inspector field, because the arrays are sized in field initializers. The same cleanup pulls a few other literals into DEFS: the shoe colour and the end-game coin-count positions. The wrap at 45 stays a literal for now.

In the test that advances boards, the count assertion should check against the same constant rather than 3. That way it still pins down that the refill loop stops at exactly the window size. The index check still uses board * 3 % 45, so it probably also needs a look, since it assumes the step is 3. The value itself should stay 3 for now, because the saved-data paths (SaveViewMissions) persist three slots.